The COM event providers in this file, IObjectsWithTagsEvents_EventProvider and IStudentSetEvents_EventProvider, never clean up their event subscriptions. Disposing a provider, or letting the collector reclaim it, leaves every advised sink connected to the COM source and keeps the connection point alive. Sinks can then keep receiving callbacks, and COM references leak for the life of the process. Disposal and finalization should each disconnect all registered sinks and release the connection point exactly once, without throwing, even if the COM server is already gone. The same applies to the sibling providers.

Each provider's Dispose runs a non-public Finalize method through reflection and then suppresses finalization, as its comment says. Neither class declares a finalizer, though. Reflection probably finds only the inherited object.Finalize, which does nothing. So Dispose is in effect a no-op, and so is collection. The cookies in m_aEventSinkHelpers are never passed to Unadvise, and m_ConnectionPoint is never released. Each sibling provider elsewhere in the project has the same gap.

I could move the cleanup into Dispose and drop the reflection call. But Dispose is built around a finalizer, and the GC path needs the same logic anyway. So I will give each class a finalizer that holds the teardown. It takes lock(this) so it does not race with add/remove handlers that probably lock on the instance too. If m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers, casts each entry to that class's sink helper type and unadvises its m_dwCookie. It then calls Marshal.ReleaseComObject on the connection point and sets both fields to null. Because m_ConnectionPoint ends up null, a later run skips the work.

The connection point is probably obtained only on the first handler add. So a provider that never had a handler has a null m_ConnectionPoint and must do nothing. Unadvise can fail on the finalizer thread if the server has died, and an exception escaping there would bring down the process. The whole body therefore sits in a catch-all that swallows the error. A test should add handlers and dispose, then check that every cookie was unadvised and the connection point released. It should also check that a second Dispose does nothing and that disposing a provider with no subscribers does not throw.